The combat skill classes call the base class's createProjectile helper inconsistently. Most call sites write it as this.createProjectile, while the rest of the code calls inherited members without the qualifier. The redundant prefix adds noise and makes the skill classes read differently from each other. I'd like the calls made in one plain, unqualified style across all the combat skills, with no change in behaviour.

Every skill here (attack, counter, barrier, weaken, EMP, strike, enfeeble) builds its projectile through the inherited createProjectile, prefixed with this. In CombatSkillAttack, the laser, cannon, incendiary and default machine-gun branches all do it. In C#, the prefix is only needed to disambiguate from a local or parameter of the same name. Nothing in these methods shadows createProjectile; the locals are bolt, suppressBolt, missile and i. So the qualifier is pure noise and removing it resolves to the same instance method.

The other option would be to add this. everywhere for consistency, but the surrounding calls like bolt.setActor and Managers.Audio.PlaySound don't use that style, so dropping it is the smaller, more consistent edit. I'll do it across every CombatSkill subclass at once, not just this file, and probably grep the rest of the project for this.createProjectile in case other call sites remain. There's no behaviour to test. A build that compiles, plus a quick combat run firing each attack type, should be enough to confirm the projectiles still spawn the same.